On the 入金処理 (payment entry) screen under Mono, there is a problem when the customer list is longer than the grid. If the grid has been scrolled to the end and 開始 then reloads the rows from the first one, the scroll bar stays at the bottom. Clicking the tick box of the partly visible bottom row scrolls that row into view, and then a tick is drawn on a different row without changing its value. ﾁｪｯｸ行を登録 then saves rows that do not match what the user sees ticked. The scroll bar should follow the rows, and a registration should store exactly the rows drawn ticked.

Today the grid's own vertical scroll bar is kept in step only through the `Scroll` event of the grid and of the bar, both wired to 位置を合わせる. When the rows are replaced, for example by compacting them or rebinding on 開始, Mono resets the first displayed row but leaves the bar's value where it was. The bar then sits at the end while the rows are drawn from the top. The second fault is in clicks. On Mono, pressing a partly shown row scrolls it into view first. The mouse-up then lands over the row that has moved under the pointer. Mono raises CellContentClick for that row, and its check box toggles in the drawing only, with no change to the value. .NET does not deliver a click whose release lands on a cell other than the current cell.

For the scroll bar, I will hook `RowsRemoved` and call 位置を合わせる with an EndScroll event carrying the bar's current value. Rebinding and compacting both remove rows, so this one event covers every case. I prefer this to patching each caller that resets the data, because the fix lives where the bar is already kept in sync. For the click, I will override `OnCellContentClick` in DataGridViewCommon. Under Mono (`blnMono`), it passes the event on only when it targets the current cell, or when there is no current cell. This matches .NET rather than trying to undo Mono's scroll-then-click sequence. Off Mono, behaviour stays exactly as it is. I still need to check that keyboard toggling of a tick box doesn't rely on a content click aimed at a non-current cell.

Some edge cases. A click on a fully visible row makes that row current before the click fires, so the guard lets it through. A null CurrentCell falls through to the base class, so an empty grid behaves as before.

The test should build twenty customers on the 入金処理 screen, search, press Ctrl+End and search again. It should then assert that row 0 is displayed and that the scroll bar value is 0. It sets row 1's tick directly and clicks the tick cell at index DisplayedRowCount(false), the partly shown row. It collects the rows that appear ticked, using EditingCellFormattedValue when the edit changed it and otherwise the cell value, then registers. It should pin down that ｺｷｬｸ2 is among the drawn ticks and that the saved customers with a 入金額 are exactly the drawn ones, in order.